AbstractWebInteractiveContentNode needs to build against the reworked model layer. The shared collection index now uses short member names such as InputParameters, Preparation and ScreenActions, not class-prefixed ones. The debug assertion helpers must be reached unambiguously. The cached property-descriptor list the class already uses must be declared on the class. Until these are fixed, the node cannot compile alongside the sibling model classes being updated the same way. Loading, saving, merging, child acceptance and property descriptors for input parameters, client script, preparation and screen actions must behave exactly as before.

Today this partial class refers to its child collections through CollectionIndex members that carry the class name as a prefix: AbstractWebInteractiveContentNodeInputParameters, AbstractWebInteractiveContentNodePreparation and AbstractWebInteractiveContentNodeScreenActions. These names appear in many places. MergeWith uses one to decide whether to skip reordering. AcceptsKindInCollection, TryGetChildCollection, the lazy-init switch and ChildCollectionIsEmpty each switch on them. The three CollectionMetadata definitions use them, and so do the loader calls and the ChildrenWrapperPropertyDescriptor list. The sibling classes are moving to short names at the same time, ScriptDependencies on ReferenceScript and Table on AbstractDataSet, so the prefixed members here will stop resolving.

The fix is a mechanical rename of every use to CollectionIndex.InputParameters, CollectionIndex.Preparation and CollectionIndex.ScreenActions. I leave AbstractWebInteractiveContentNodeClientScript alone. As far as I can tell, that member keeps its prefixed name in the enum. Why it keeps it is unclear to me, possibly a clash with another short name, so I should confirm it still resolves before building. The string names passed alongside, "InputParameters", "Preparation" and "ScreenActions", stay as they are. Persisted data and property descriptors should therefore see no difference. Only the enum identifier changes, and I still need to check whether anything keys on the numeric value.

The second problem is the assertions. The lazy-init paths call Debug.MustBeTrue and the AddChild paths call Debug.MustNotBeSet. A bare Debug in this namespace probably resolves to the wrong type once the removed using directives and the BridaNia.RuntimeCommon import in the sibling files take effect. ReferenceScript had even been written as Debug.DebugExtensions.MustBeTrue. I could add a using alias instead. But fully qualifying each call as global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue and MustNotBeSet is unambiguous whatever the file imports, and it matches what the surrounding edits are converging on. The global:: prefix also guards against a nested ServiceStudio or BridaNia namespace shadowing the lookup.

Third, the property-descriptor getter assigns and returns specificProperties, but this partial needs its own static declaration. ReferenceScript and AbstractDataSet are getting their backing fields declared explicitly as well. I declare it as a private static List<IPropertyDescriptor> at the top of the class. I have to make sure no other partial of AbstractWebInteractiveContentNode already declares it, or I get a duplicate member. The lazy null-check initialisation stays unchanged.

The edge cases to preserve are in the lazy collection setup. Without the CollectionsContainingSystemObjectAreNotReadOnly feature, the input-parameter and screen-action collections must still be read-only placeholders. With it, they may also be writable if the index may contain system objects. When non-empty, the existing children must all be FromSystemStructure and get carried into a collection sized capacity plus their count. The rename touches the case labels guarding these branches. If any label ends up wrong, the switch falls to the base class and the children are silently dropped. So I should compare each case label against its collection field: _inputParameters, _screenActions, and _preparation via ToSSSequence.

For tests, the code should pin down a few behaviours. Loading a node populates all four collections, three of them through the renamed indices. AcceptsKindInCollection accepts SerializableInputParameter, WebPreparation and WebScreenAction only under their matching index. ChildCollectionIsEmpty reports the single-child collections as empty when unset. A merge that reorders input parameters raises exactly one ChildMoved notification, and none when the order is unchanged. Adding a second JavaScript or preparation child should still trip the debug assertion.